Some names in the duel code are misleading. The helper that builds our own Base64-encoded Steam persona name for the "hey" handshake is called something that reads like minesweeper, not "our own name". The arena ground-style out-parameters are also called style, material or wallTag. Rename these so readers understand the handshake and arena setup. Behaviour must stay the same.

`RealNames.MineField()` returns the local player's Steam persona name, UTF-8 encoded and then Base64 encoded, or an empty string if that throws. `DuelSession` sends it as the last field of "hey" in two places: the reply to "hi", and the retry loop that resends to a host while `asked[host]` is under 6. The name "MineField" probably meant "my name field", but it reads like a game or a trap. I'm renaming it to `OwnNameField` and updating both call sites in this file. The method body stays as it is, so the wire format doesn't change.

The same cleanup covers the variables filled by `Arena.GroundStyle`, whose first out value is an int and second a string. In the Trainer, the duel start code and the tests they are called style/material and ground/wallTag/wall. I'll call them layer and ground everywhere. The "start" message fields keep their order, so existing tests should still pass. It's worth checking that nothing else still references the old method name.